In the operating chart of accounts screen, the actions menu always shows "Add", even to users who lack the permission to process the chart. Add should appear only when that permission is granted, so users are not offered an action they are not allowed to perform.

Right now CreateActions builds a MenuItem and puts the Add entry, bound to AddCommand, into it with no condition. Its own doc comment says Add is offered whatever permission GetAllActions checks. So the menu ignores the permission result that the rest of the view model already computes. GetAllActions probably fills AllActions and sets _canProcessChart from that same check. The fix is to add Add only when AllActions has entries and _canProcessChart is true. Otherwise CreateActions returns an empty options item.

I'm gating the menu entry and not just disabling AddCommand, because the wanted outcome is that the action doesn't show at all. The doc comment has to change to match. One ordering concern: CreateActions must run after GetAllActions has filled AllActions and _canProcessChart. If it runs earlier, Add would be hidden even for permitted users, so I still need to check the call order. A test should check two cases: the menu contains Add with the permission, and it is empty without it.